When a file is dropped onto the maincad form, its extension decides which loader runs, but those calls point at routines that no longer line up with the ones opening a file through the dialog now uses. Dropped files should load exactly as dialog-opened files do.

Today the drop path reads only the first entry of ListBox1 and checks its extension. The last four characters against ml.ORGFLENAME call ORGファイル読込, against ml.ORGZRFLENAME call ORGZRファイル読込, and either ml.DATAKAKUCHO1 (last three characters) or ml.DATAKAKUCHO2 (last four) call DATAファイル読込. Any other extension does nothing. The dialog path has moved to tgx, tgy and tha for its three file kinds, so the drop path is probably calling names that are out of step with it, and may not even build.

I will keep the branch structure and the exact character counts, and only retarget the calls: ORG to tgx, ORGZR to tgy, and both DATA extensions to tha. That keeps one loader per file kind instead of two drifting copies. I still need to check that ml.ORGFLENAME and the rest match ml.nou, npa, npb and npc, which the dialog uses. A test should drop one file of each extension and confirm that the same loader runs as for the dialog, and that an unknown extension still does nothing.